Sprites drawn around their origin get culled by the wrong box. The camera visibility check treats position as the top-left corner, so objects near the screen edges can vanish while still partly visible, or be drawn when off screen. Culling should match where the sprite is actually drawn.

Draw builds destRect from position as if it were the top-left corner, sized by texture bounds times scale, and passes it to camera.Intersects. The comment in the new version and the use of origin suggest the sprite is rendered with origin as its pivot, probably the texture centre. If so, the drawn image is shifted up and left by origin times scale compared with the tested rectangle. The cull box is then offset by that amount. Objects entering from the right or bottom get culled too early. Objects leaving on the left or top linger after they are gone.

I'll shift the rectangle's X and Y by origin scaled, keeping width and height as they are. The offset is multiplied by scale because origin is in texture pixels. I need to confirm the SpriteBatch call that draws the sprite uses this same origin and scale, or the box still won't match. A test should place an object just off each edge and check that Intersects agrees with what is drawn.